Some COM interop wrapper classes list interfaces from other ESRI libraries, such as ArcMapUI's IDocumentEvents, but do not implement every member those interfaces declare. As a result the classes do not satisfy their declared interfaces. Each class needs those missing members, declared with the signatures the owning library gives them.

This class handles view events. It has ViewRefreshed, an extern method marked InternalCall with MethodCodeType.Runtime. But the class also lists ESRI.ArcGIS.ArcMapUI.IDocumentEvents, and nothing here implements that interface's OnContextMenu(int x, int y) member, which returns bool. That member is probably what the wrapper is missing. I will add an explicit implementation qualified with global::, as an InternalCall extern. Explicit implementation keeps it off the public surface, and fully qualifying the name avoids confusion with the same-named IDocumentEvents in ESRI.ArcObjects.Core. Adding a public virtual member instead could clash with the local interface's method of the same name.

The same gap shows up in other wrapper classes. Those include the extension's IExtension.Name, IPersistStream Load and Save, IOperation's properties, and the MxDocument event accessors. I should still check whether any other class that lists a foreign interface also lacks members. A test should confirm that the assembly compiles and that each of these classes can be cast to the listed interface.